Tests that drive the farm game end up with a level-up popup or a message box over the HUD, for example after adding XP or after a restart. These popups block the taps that follow. Tests need a shared way to dismiss every such popup, including ones that appear one after another, before they continue.

The helper class has Farm.Start, Text and NoExceptions, but nothing that clears popups. The new order test raises the level to 3 with addXp. That probably queues a LevelUpPopup, and it may also raise a MessageBox. After restarting, the test again has to get past whatever shows up before it taps the plane or the JobBuilding. Closing one popup can reveal the next, so one pass over the close buttons is not enough. I loop over the two close-button paths under Panel(Hud)/Popups. When one is found with GameObject.Find, I tap it, wait 0.5 seconds and set the index back to -1 so both are checked again. The loop ends only when neither button exists.

Pausing after each tap gives the next popup time to appear. It also lets the closed one deactivate, because Find skips inactive objects. If some popup never closed, this would spin forever, which is a risk I accept for tests. The order test exercises this helper after the level-up and again after the restart.